The tax declaration schedule browser refers to its dataset row types through the `Finance` shorthand, which is just another name for `WelnoLix`. Neighbouring browsers are being moved off that shorthand, and some of their dataset types now live in different namespaces. This file should name the schedule dataset's row types by their real `WelnoLix` namespace, so it keeps compiling and stays readable however the shorthand is handled elsewhere. Behaviour must not change: the focused schedule id, the avatar id, the automatic selection of a single tax year, and re-focusing a row by avatar must all work as before.

Today the browser resolves its row types as `Finance.Browsers.FinanceTaxDeclarationScheduleBrowserDataSet.FinanceTaxDeclarationRow` and `...TaxYearRow`. Several places use them. The `FinanceTaxDeclarationScheduleId` and `AvatarId` getters cast the grid's focused data row with `as` and return 0 when the cast yields null. The load path picks `TaxYear[0]` when `TaxYearFilter < 1` and the tax year table holds exactly one row. Two spots look a row up via `FinanceTaxDeclaration.FindByAvatarId`: one returns early on a null result, and the other uses the row's index to re-focus it after a reload.

The reason for the change is that `Finance` is only an alias. Another file in this area declares it as `using Finance = WelnoLix;`, so `Finance.Browsers` and `WelnoLix.Browsers` probably name the same thing here. The surrounding work is stripping that alias out of the browsers and spelling namespaces directly. Leaving this file on the alias ties it to a declaration that may go away, and it hides where the types actually live.

I could have added a `using WelnoLix.Browsers;` and shortened every reference. I prefer the fully qualified name. Other dataset types, such as the tax year finance tax and prepayment ones, now sit in the root `WelnoLix` namespace rather than `WelnoLix.Browsers`. Broad usings can probably invite ambiguity as those moves continue. Spelling the full path keeps every reference unambiguous and obvious to a reader. Keeping the alias would just postpone the same edit.

Before I settle on the new name, I still need to confirm that `FinanceTaxDeclarationScheduleBrowserDataSet` really remains in `WelnoLix.Browsers`. Its siblings were relocated, and I should not assume this one stayed put. I also need to check that nothing named `WelnoLix` under `WelnoLix.UI` shadows the root namespace from inside `WelnoLix.UI.TaxDeclaration`. The designer portion of this class, where the dataset and table adapter are instantiated, probably also refers to these types and needs the same treatment. If the file itself declares the `Finance` alias, it can likely go once nothing uses it. Since only type names change, the null checks, the `Count == 1` condition and the zero defaults stay exactly as they are.

Testing should pin down that the project builds without the alias being needed in this file. It should also show that the browser behaves identically. With no focused row, both id properties return 0. With a focused row, they return that row's `FinanceTaxDeclarationScheduleId` and `AvatarId`. When there is exactly one tax year and no preset filter, that year becomes the filter. After the reload that re-focuses by `AvatarId`, focus lands on the matching row when it exists.